The support email dialog stops working on Mono after the program has started once. The SMTP server setting comes back empty rather than the built-in 127.0.0.1, so support requests can't be sent. The server and port should keep their defaults unless the program's configuration names others.

SupportMailServer and SupportMailPort are user-scoped settings with defaults of "127.0.0.1" and "25". Nothing in the program ever assigns them. Each start calls Save on the settings, and Mono's Save writes a user setting that was never assigned as empty. After that, the server reads back as an empty string instead of the default. I could assign the defaults explicitly before saving, but that only works around Mono's behaviour. The simpler fix is to make both properties application-scoped. They are really deployment configuration read from the program's .config, and Save leaves application settings alone. I'll update the summary comment to say this.

The test in DeviceImportTests sets StartDriver.Setting("SupportMailServer"), and that assignment should go. The test should call Save the way a start does, then set only the port to the listener's port. The DiaEmailSupport send still has to reach the local listener, which pins down that the shipped server survives a save. The port is still assigned at runtime through the indexer. That probably still works for an application setting, but it needs a check.